The database wrapper class for the Lornerex ODU parameter words (CDbLornerexInternal) is hard to read. Its getters, setters and helpers are full of single-use temporaries, nested redundant casts and a null check after `new` that can never fail. That noise hides the bit layout of each field, which is the part a reader needs to check. I want the class reduced to direct expressions that show the shifts and masks plainly. Every property and method must keep exactly its current results, including the documented edge cases, so that callers and the serialized layout are unaffected.

Today almost every accessor follows the same pattern. It reads a word from `m_db` into a local such as `ret`, `freq`, `crc` or `lo`, and the next line returns that local. The casts are stacked too, for example `((int)(((Int32)(value))))` in the ID setter and `(Int32)(_get_odu_bandwidth(...))` where the helper already returns Int32. The conversion to `int[]` allocates an array and then tests it for null before copying, and that test can never fail. None of this is wrong, but it makes the bit fields tedious to audit.

My plan is to collapse each of these into a single returned expression and drop every cast that converts a type to itself. The `int ret` locals show that the bit-field properties are int-typed, so I can drop `(int)` around `value << 4` and its siblings. I still need to confirm the property declarations, because with a wider type, such as an unsigned type, the cast would matter. I'm not adding helpers or a generic field accessor, even though the repeated mask-and-shift getters suggest one. That would change the structure as well as the noise, and every field would need a new review. Keeping the same shape, one field per property, keeps the review local.

A few spots need care because they look like pure noise but carry meaning. `unchecked((int)0xFF000000)` has to stay, because that literal is a uint and does not fit an int constant. The `unchecked((int)~0xF00000)` in `set_odu_ubx_group` can go, because `~0xF00000` is already an int constant that fits. In `_set_ub_on`, the compound assignment `value |= ...` only writes to a by-value parameter, so returning `value | (1 << ub)` is equivalent. In the name setter, the ternary mixes `(byte)value[...]` with `0` and still yields int, so the shift into `m_db[n + 1]` is unchanged. The ID getter keeps its raw reinterpretation, `(UInt32)m_db[0]`, so a negative word still reads back as a large unsigned value.

The documented quirks must survive exactly as they are. The ODU freq getter still uses an arithmetic shift, and the setter still shifts right by 4 before masking to 0xFFFF. `set_odu_ubx_pin` still shifts `pin` without masking it. `_set_odu_bandwidth` still masks `bandwidth - 1` with 63, so 64 is stored as code 63 and 65 wraps to code 0. `_get_odu_freq` still divides the 0x3FFF field by 8 and adds 300. The CRC is still computed from `CSerialize.serialize(m_db)` on each read. I keep all the doc comments, because they describe behaviour that is staying.

Nothing outside this class should need to change, since every public signature stays the same. Callers that rely on the implicit `int[]` conversion still get a fresh copy made by `q.Copy`.

A test should pin down the behaviour before and after, without depending on how the code is written. It should round-trip each 4-bit, 5-bit and 2-bit field in word 7 and check that neighbouring bits are left alone. It should write a negative int to word 0 and read the ID as a large unsigned value. It should set a UB pin above 0xFF and a group above 0xF. It should check bandwidth 1, 64 and 65, and frequencies below 300 and at 300. It should toggle individual CSS bits through the `set_odu_css_*` methods. Finally, it should confirm that the serialized bytes and the CRC for a populated database are byte-for-byte identical to what the class produces now.